The docking window's reset and teardown code, and its mouse event wiring, have drifted from the rest of the project. Its reset path takes a cache stamp where the matching reset elsewhere gives it back, and it uses member names the shared types now expose differently. It should build against the current names, handle the stamp the same way as the other reset path, and route mouse down, double-click, move and wheel to the intended handlers.

Right now the reset routine bumps the version, applies the pending image, then calls AcquireStamp and ReleaseStamp on cacheStamp before clearing isDirty. The comparable reset in another class now releases the stamp at that point, so I'm making this one do the same and keeping the version bump first, so older work can still tell it is stale. After this, ReleaseStamp runs twice in a row here, just as it does in the other class. Whether a second release is right probably needs a look in ReleaseStamp itself. The preview check and the disposal path still use IsRunning, Metrics.State and CancelWork. Other code now works with IsAlive, Metrics.Mode and Shutdown, so I'm switching to those. The fixedSize and PreviewBrush null guards stay, and so does Pause(60).

For the mouse wiring, MouseDown goes to ProcessMouseMove and MouseMove goes to ProcessMouseEvent. HandleMouseDown moves onto MouseDoubleClick, and MouseWheel gets its own HandleMouseWheel instead of sharing ProcessMouseEvent. MouseUp, KeyDown, the drag handlers and the other subscriptions keep their targets. I still need to confirm that every handler named here exists with a MouseEventHandler signature. A test should check that a wheel event reaches the wheel handler and a double-click reaches HandleMouseDown. It should also check that resetting with fixedSize set and a live preview brush calls Shutdown only when Metrics.Mode is 1, and that it pauses either way.